The change-callback for the HideTabSeperator dependency property in EZMTabItemGroup is named ShowTabSeperatorChanged, which suggests the opposite meaning of the property it serves. Readers can easily misread what it does. The handler's name should match its property, consistently across the tab group controls.

The HideTabSeperator property is registered on EZMTabItemGroup with a PropertyMetadata whose callback is ShowTabSeperatorChanged. Its doc comment says it runs when HideTabSeperator changes and writes the new value back to the same property. Setting an equal value does not fire the callback again, so there is no recursion. The word "Show" in a handler for a "Hide" property implies inverted logic that the body does not have. That is the only problem. The fix is a pure rename to HideTabSeperatorChanged, at both the private static method and its use in the registration.

I am keeping the existing "Seperator" spelling. Correcting it would change the public property name, and XAML and bindings that use it would break. EZMTabGroupV2 has the same mismatch and gets the same rename so the controls stay consistent. Other controls may have copied the pattern, and that still needs a look. Behaviour does not change, so a build is the main check. A test might confirm that toggling HideTabSeperator still settles on the set value.